Two defects need fixing. Top and bottom margins in the raster file header come out wrong whenever horizontal and vertical resolutions differ. Separately, after a transfer by file copy is done inside that branch, the code keeps going and runs the logic that follows, which it should not. Output should honour the configured margins and each transfer should finish cleanly.

When the raster header is built from userDefinedSetting, every margin goes through GetValueInPixel with rasterHeader.xResolution. That is right for the left and right margins, which are horizontal. TopMargin and BottomMargin are vertical, so converting them with the horizontal resolution gives the wrong pixel count on any device whose yResolution differs from xResolution. The fix is to pass rasterHeader.yResolution for top and bottom and leave left and right as they are. I am not changing GetValueInPixel itself, since the axis is the caller's choice. A test should use unequal x and y resolutions, for example in inch units, and check that topMargin and bottomMargin scale with yResolution.

Separately, in the branch that calls DoTransferByFileCopy(true), control falls out of that block and carries on past the if/else. That probably repeats work or runs a second transfer path. Returning right after that branch ends the method there. I still need to check whether any cleanup after the if/else is needed in this path, and a test should confirm that only one transfer happens.